When a folder holds an order.ini, the locker should number the pictures and subfolders listed there first, in the order written, and only then the rest. The ini path is built by gluing on a hard-coded backslash, so on systems with another path separator the file is probably never found and the listed order is lost. The order should be honoured wherever the tool runs, and a test should guard it.

In PrepareLockDictionary the ini path is made as dirPath + "\\order.ini". On Windows that works. Where the separator is "/", though, it names a file that does not exist. File.Exists then fails and the folder falls back to PrepareLockDictionaryWithoutIni, which silently drops the user's order. The fix is Path.Combine(dirPath, "order.ini"). It gives the same path on Windows and the right one elsewhere. Other hand-built paths in this class probably need the same look, but this lookup is the one that decides whether the ini is used at all.

The test should build an album with a loose cover.jpg, a loose z.jpg, and two subfolders day1 and day2. The order.ini lists the cover, then day2, then day1. With lockBeginNum at 5, dest should hold PB0005_cover.jpg, PB0006_b.jpg, PB0007_a.jpg and PB0008_z.jpg. The unlisted z.jpg comes last, errors is 0, and lockBeginNum moves on to 9. The ini entries are written as full paths so the test does not depend on how relative entries are resolved.